The chimney control still refers to older alias names in the chimney shape and material enums. Those aliases are being dropped in favour of the canonical members, such as RETTANGOLARE, ACCIAIO_SALDATO and FIBROCEMENTO, so the control will no longer compile. Several aliases, like Acriplex = 13 and PVC = 18, also carry their own numbers. That means comparing them with the combo's selected index probably never matches the material the user actually picked. The control should work with the canonical materials and shapes. Picking a material should fill in its intended default roughness, and rectangular sections should still get their hydraulic diameter.

Two handlers in ctrCamino depend on the alias members. The hydraulic-diameter Select matches the rectangular shape through E_FORMA.Rettangolare_classica, which is an alias equal to RETTANGOLARE. The cmbCamino_Materiale_SelectedIndexChanged handler compares SelectedIndex against names such as Acciaio_inossidabile, Acriplex, Eternit, Gres_porcellana, Laterizio, Legno and PVC, and writes a default roughness into txtCamino_r. Apart from the RETTANGOLARE, ACCIAIO_SALDATO, METALLO_SALDATO and METALLO_CORRUGATO aliases, those names are separate values. Acriplex is pinned at 13 and PVC at 18, Acciaio_inossidabile and Acciaio_zincato number onward from METALLO_CORRUGATO, and Eternit through Legno number onward from Acriplex, so they probably do not line up with the entries the combo lists.

The shape case is a plain rename, because the alias and RETTANGOLARE have the same value. For materials, I map each old case onto the canonical member it stood for and keep its roughness. Acciaio_inossidabile becomes ACCIAIO_SALDATO and Acciaio_zincato becomes METALLO_SALDATO, both at 1. Acriplex becomes PLASTICA at 1. Eternit becomes FIBROCEMENTO at 5, Gres_porcellana becomes CERAMICA at 2, and Laterizio becomes MATTONI at 3. Alluminio stays at 1 and Cemento at 1.5. I considered keeping the aliases in the enum, but they are the cause of the mismatch, and the sibling controls are already moving to canonical names.

Legno and PVC have no canonical counterpart, so their cases go away. Materials with no case, such as MURATURA and METALLO_CORRUGATO, leave r as it is, and Modificato is still set to True on every change. It still needs a look whether the item order in cmbCamino_Materiale matches the enum values, because this handler relies on that. Any saved projects that hold values 13 to 18 probably also need checking.

The removal of the aliases touches ctrComignolo, DatiCanali_PerStampa and the Canale enum as well. Anything else that uses TONDO, Ellittica or the other removed names still needs a search. A test should pick each material index and check that the expected r appears, and check that a material with no case leaves r unchanged. It should also confirm that a rectangular chimney still gets its hydraulic diameter computed.